Two test classes, PrgstatgTests and PrgsimulTests, each carry their own private copy of the same helpers. One reads the records of a semicolon-separated output table with the header line skipped. The other parses numbers written with a decimal point. The copies can drift apart. The tests should share one definition.

In PrgstatgTests, Vety reads every line of a file, skips the header and splits each record on ";". C parses a string with Double.Parse and CultureInfo.InvariantCulture. PrgsimulTests holds word-for-word the same pair. Both classes use them: Hodnota calls C on a field of a record, and PrgsimulTests returns Vety of prfvscas.txt. The cleanest fix is to move both into the shared Helpers module as Public functions and drop the private copies. A base class would also work, but the tests already lean on Helpers for file writing.

Because Helpers is a Module, its members are visible without qualification, so calls such as C(...) and Vety(...) in both classes resolve unchanged. In Helpers I write Globalization.CultureInfo in full, since I don't know that the module imports that namespace. After the move, the Imports of System.Globalization in PrgstatgTests may be unused, which is worth a look. The behaviour must stay identical, so the existing assertions on Hodnota and the other test helpers should pass unchanged.